The test project has three separate ways of answering modal dialogs: one timer helper in the dialog tests, another in the library-call tests, and a third in the activity-grid tests. The export tests borrow the dialog tests' helpers. Each copy behaves a little differently, and the print-preview test has to nest one answer inside another just to deal with a message box. I want the export tests to answer their file dialogs and message boxes the same way as the rest of the suite, in plain order. That keeps tests short and lets one fix to dialog handling reach every test.

Today each export test that opens a file dialog wraps its library call in `DialogsTests.AnswerFile(path)`. That helper starts a 100 ms timer. The timer looks for a visible form whose type is declared inside `CommonDialog`, types the path into a plain `ComboBox` whose style is `DropDown`, and clicks "Save" or "Open". After 100 ticks it sets every open form to Cancel. The print-preview test goes further. It answers `GridViewPrinterOptionsDialog`, and from inside that answer it starts a second `Answer(Of Form)`, filtered on the type name "MessageBoxForm", before clicking `AcceptButton`. It works, but it is hard to read, and it ties the export tests to members of another test class.

The activity-grid tests already use an ordered helper: each shown form gets the next action in the list, with `FileAnswer(path)` as one such action. I am moving that helper, `Yes`, and `Find` somewhere all test classes can reach. Then `DialogsTests.Answer`, `AnswerFile` and `Find` go away, along with the library-call tests' `WithDialog` and private `Find`, and the private `FileAnswer` in the activity-grid tests. I am not keeping two helpers with one calling the other, because the ordered form says what a user does, step by step. That is what the nested print-preview answer was trying to express. In the export file, each `AnswerFile(x)` becomes `Answers(FileAnswer(x))`. The print-preview test becomes two actions in order: accept the options dialog, then record the message box's `Text` and click its first button.

Some edge cases need care. The old `AnswerFile` only matched common-dialog forms and insisted on the exact `ComboBox` type. The activity-grid `FileAnswer` takes the first `DropDown` combo and relies on order, not on form type. I need to check that the shared version still finds the file-name box on the file dialogs the exports open. The old `Answer` helper also had a cancel-everything guard after 100 ticks, and the library-call helper closed stray message boxes. I still need to confirm what the shared `Answers` does when a dialog never shows, so a failing test does not hang. `SendFromDialog` now takes a `Form` instead of `EmailDialog`, since actions arrive untyped.

The tests should still pin down the same things. The XSLT export must read back as two rows. The HTML, RC and INI exports must write every row. PHP import must give two rows. Print preview must return False and capture a message explaining why there is no preview page.